The statistics popup in UI_Pop_DataStatistics fills about two dozen value texts from the player's data store. The code that does this reads members with unclear names and mixes method calls with field reads. RefreshPlayerStats and RefreshOtherStats even read different members for the same label, such as the total count and the vampire, seer, guard and civilian rows. Nobody can tell whether each label shows the statistic it names. Each text should be bound to a clearly named statistic, the same one everywhere, so the popup can be checked and maintained.

Right now RefreshPlayerStats and RefreshOtherStats each assign ImageValueText through MutantPerfectIndexText by calling ToString on something reached through ServiceLocator.AudioService.DataStore. The members have unreadable names like EABDAKFBGIH, JGNKOOJOMNN and MHEFMINDAGH. Some are invoked as methods and some are read as fields. The two methods overlap in places, for example JGNKOOJOMNN and MEOBCLDHHDE, but diverge on several labels. ImageValueText reads EABDAKFBGIH() in one method and MHEFMINDAGH in the other. VampireCurrencyText reads IGFHADNHAIE() versus OFBGGDICLGD, and GuardTargetText reads MCIINPPPJFE() versus NFKEECHCBBJ. The doc comments also refer to ODKOECCIKHC, which the code no longer matches, because it goes through DataStore.

The root problem is that nothing in these names ties a member to the statistic it holds. A reader can't tell whether a mismatch between the two methods is intended or a wrong binding. The data store now exposes plainly named statistics: TotalNum, TotalWinNum, WolfManNum, WolfManWinNum, and so on through EarnStarNum, HumanPerfect and MutantPerfect. The debug reset in Mgr_Progress and the identify logic in the fight code are moving to the same names, HdpNum and Change_HumanPerfect/Change_MutantPerfect. So I bind each text field to the member whose name matches its row. I do this in both methods and use the same mapping for each. I also correct the summary comments to say DataStore.

An alternative would be to keep the two methods distinct and work out which opaque member each one "meant" to read. Once the bindings are by name, though, both methods express the same intent. I'd rather have them agree than preserve divergence nobody can explain. Collapsing them into one method, or having one call the other, is tempting because they become identical. But callers in other parts of this partial class probably invoke each by name, so I'll leave both in place and keep the scope to the bindings.

The same set of assignments appears elsewhere in the partial class, in RefreshDetailTexts and in the method that fills both pages. Those need the identical mapping, or the popup shows different numbers depending on which path ran. Any other remaining callers of the old accessors still need a look, as does the data store itself, so that every new name exists with the expected type.

On edge cases, several old reads were method calls and the new ones are member reads. I need to confirm the old methods were plain getters with no side effects such as lazy loading or recalculation. Otherwise switching to a direct read could show stale values. Formatting is unchanged: values still go through ToString, so zero shows "0". The text fields must still be bound before either method runs, or the first assignment throws a NullReferenceException, as the comment warns.

A test should set each DataStore statistic to a distinct value and call RefreshPlayerStats and then RefreshOtherStats. After each call it should assert that every text equals the ToString of its matching statistic, for example that ImageValueText holds TotalNum and HdpEarnCoinText holds HdpNum. That pins the mapping and shows the two methods now produce the same output. A second case with all zeros confirms the "0" rendering.